The semi-transparent shadow colors in the restaurant theme do not look like faint shadows. ShadowLight, ShadowMedium and ShadowDark should render as black at low opacity, getting darker from light to dark, so cards and panels get a subtle drop shadow.

The three shadow properties call Color.FromArgb with four arguments: 0, 0, 0 and then 10, 20 or 30. The comment marks them as yarı saydam, meaning semi-transparent. But the four-argument overload takes alpha first, then red, green and blue. So as written each color is fully transparent, with a small blue component of 10, 20 or 30. Anything painted with these brushes is invisible, which is why the shadows never show. The fix is to move the intended value into the alpha slot, giving 10, 20 and 30 alpha on pure black. That keeps the low opacity the author meant and the rising strength from light to dark. I also want to keep the color black.

A quick test should check that each property's A equals 10, 20 and 30 in turn, that R, G and B are all zero, and that the alpha goes up from ShadowLight to ShadowDark. Drawing code that uses these colors probably needs no change. Still, I should look for any place that set extra alpha by hand to work around the bug.